The shared number-display and document-state helpers used across the printing code still go by their old `Sila…` names, while the surrounding shared layer (`VelratoNumberFormat`, `VelratoProjectStatementService` and others) already carries the Velrato prefix. The helpers are now known as `VelratoNumberDisplayHooks` and `VelratoDocumentStateMark`. The web print path has to follow that naming so it keeps building and calls the same helpers it did before. PDF exports, amount-in-words text and the cancelled/deferred/posted stamp must behave exactly as they do today. Callers elsewhere, such as the offline, receipt and project printers, need the same treatment.

Right now `SilaWebPrints` sends four jobs to shared helpers under the old names. `ApplyDocumentState` reads Del, DocumentWait and QaidDon from the header table joined to `TblQaidNo`, returns early when there is no row, and otherwise stamps the word picked by `SilaDocumentStateMark.SelectWord`. `NumberAmountInWords` hands off to `SilaNumberDisplayHooks.AmountWords` and passes the local `AmountInWords` as the fallback. `ExportNumberPdf` binds an `OutputContext` that holds the formats, raw values and literals. `ExportPdf` calls `PrepareBound` before `CreateDocument` and before setting `AutoFitToPagesWidth`. None of this logic needs to change. The only thing to update is the type names it refers to.

This is a mechanical rename of every call site, not a wrapper. I could keep `Sila…` forwarding shims, but that would leave two names for the same helper, and the rest of the shared layer already uses the Velrato prefix. The signatures stay the same: `ApplyReportWord`, `SelectWord`, `AmountWords`, `BindOutput`, the `OutputContext` constructor and `PrepareBound`. So I keep each argument exactly where it is, including the `"جزء"` part name and the three boolean conditions passed to `SelectWord`. I also update the comment above `ApplyDocumentState` so it names the renamed helper. The class names `SilaWebPrints`, `SilaReceiptDetailPdfExporter` and the other printers keep their names. Only the shared helpers move.

The order of calls is what matters most here. `PrepareBound` must still run before `CreateDocument` in `ExportPdf`, and `BindOutput` must still run before `ExportPdf` in `ExportNumberPdf`. If either slips, numbers render unformatted. The nested `OutputContext` type has to be qualified with the new outer name too, or it won't resolve. The same edit is needed in the receipt exporter, the project statement printer, offline printing, the marble tools, the global grid hooks (`IsGridAttached`, `AttachGridCaptured`) and the pending-document watermark (`RefreshForm`, `IsAttached`, `StateColor`). The error-details form reference in the marble tools follows the same scheme. I should still search the project for any leftover `SilaNumberDisplayHooks` or `SilaDocumentStateMark` references, including designer files, that would break the build.

For tests, I want to pin down that a web-printed invoice PDF still shows tenant-formatted numbers and the same amount-in-words text. A cancelled, a posted and a deferred document should each still get the stamp `SelectWord` picks for them, and a document id with no row should get no stamp at all. On the WinForms side, a pending grid should still draw its watermark when the state-mark layer isn't attached and skip it when the layer is.